The UI helper class no longer builds against the rest of the project. Newer start-screen and game code calls the loading-screen, tech-tree and action-button-name helpers without passing every flag, and the bare `InputAction` type name no longer resolves cleanly. Those shorter calls should compile, with sensible defaults, and the Rewired input action lookups should keep working exactly as before.

`ShowLoadingScreen(show, instantly)`, `ShowTechTree(world, show)` and the two-argument `GetActionButtonElementName(action, checkDisabledMaps)` all require every parameter today. Callers probably want the common case without spelling it out: fade rather than cut, open the tech tree, and respect disabled maps. The other name overload already passes `true` for that flag. Rather than add more overloads next to the existing one, I give the trailing parameters defaults: `instantly = false`, `show = true` and `checkDisabledMaps = true`. Existing calls that pass every argument stay valid. I must check that the new optional parameter on `GetActionButtonElementName` does not make a call ambiguous with the other overload, which takes an `AxisRange` range and two bools.

The unqualified `InputAction` in the action lookup most likely clashes now with another type of the same name brought in by a `using` directive. I fully qualify it as `Rewired.InputAction` there, and in the `Keybind` field and constructor, instead of dropping a namespace import that other code may rely on. Other files that mention `InputAction` still need a look. A test should confirm that calling `ShowLoadingScreen(true)` fades rather than cutting. It should also confirm that the single-argument name lookup returns the same string as an explicit `true`.